When a scene change fails or times out, the scene manager stays stuck. It keeps its previous target and state, so later scene change requests are ignored or refused. After a stop, the manager should return to a clean idle state so new requests run normally.

Right now StopChange unregisters the OnUpdateTimeout listener, stops m_ChangeSceneCoroutine and nulls it, then raises SceneChangeFailed for any error other than None. It never touches m_TargetScene or m_StateMachine. Whatever state the machine was in mid-change, and the old target, survive the stop. The request path probably checks those before starting a new change, so the next request is likely rejected or treated as a duplicate. The fix is to clear m_TargetScene to SceneID.ID.None and set the state machine to States.Idle inside StopChange itself.

I do the reset in StopChange rather than in each caller, so the timeout path and the error path both get it. I do it before raising SceneChangeFailed, so a listener that immediately requests another scene sees Idle. The None-error path also resets, which fits a clean stop. A test should cover two cases. In the first, a timeout or failure is followed by a new request, and that request starts. In the second, a handler of SceneChangeFailed requests a scene from inside the callback.